Node classes use different names for the same write and parse steps, such as writeType, writeChild and writeSupplements for the keyword-line step, and parseKeyword and readAttributes for parameter parsing. This makes overriding them confusing. The named XCP node should follow one consistent naming, with output and parsing unchanged.

Today the named node overrides writeType. It calls the base first and then writes a single space and Name on the keyword's line. It also overrides parseKeyword, which lets the base parse and then takes Name from parameterList[startIndex]. Sibling classes put the same steps under other names, such as writeChild, writeSupplements, readAttributes, write and writeNodeToStream. So the hierarchy has no single contract to override. I'm moving the whole hierarchy to beginWrite, parseParameterList and writeNode at once. An override must match its base by name, and the compiler reports any override that is left behind. I'm not keeping the old names as forwarding wrappers, because that would keep two vocabularies alive.

In this class only the names change. The base call still comes first, the name still follows one space, and it is still read from the first parameter at startIndex. All overrides and callers, such as the KWP block that calls its address node, must move together. Comments that still say parseKeyword probably need a look. A test should round-trip a named node and check the keyword line text and the parsed Name.